Design-time positioning guides on the BM grid editor depend on the RMSType being Pad or PC. The project now works with RMSType.RMS, and BMGlobalConfig defaults to it, so the guides must still appear in the designer under that type. Otherwise layout work gets no guides.

When IsDesignMode() is true, the paint code draws guide lines with grayPen and redPen in two branches. One branch runs when BMGlobalConfig.RMSType equals RMSType.Pad, and the other when it equals RMSType.PC. The comment says both draw the same guides and any other type draws none. Elsewhere the code is moving to RMSType.RMS: the global default changes from Pad to RMS, and LAB checks become KCB. So the Pad and PC comparisons probably no longer match the values in use, or no longer compile. I'll point both conditions at RMSType.RMS and reword the comment.

Keeping both branches means the else-if can never run, because the first branch catches RMS and returns. Since the two bodies are the same, the output does not change. Merging them later is a sensible cleanup. Other RMSType checks in the project still need a look for the same rename. A test should confirm that with the default RMSType.RMS, design-mode paint draws the guides, and with KCB it draws none.